The social tests (guilds, friends, rankings) all go through a test helper called `P9Net`. It brings up a connection to the game server for the length of a `using` block. It also pumps messages until a condition holds, reads the latest toast text and finds open UI windows. The name is unclear and does not say what the helper is. A newcomer reading `P9Net.Pump(...)` cannot tell that it waits on a live server round-trip. The wanted outcome is that the helper carries a name that describes its role. Every test should read the same way afterward and behave exactly as it does now.

Each test in this suite opens a `using` block that creates `P9Net`. The tests then call statics on that class. `P9Net.Pump(predicate)` waits for state such as `MainPlayer.Instance.groupsInfo.Count == 2`, and `P9Net.Toast()` reads the last message text. `P9Net.Find<T>()` locates a window like `GroupContribution` or `FriendsUI`. Some tests also use the instance, for example `net.Role.Money` and `net.Role.Bag`, to seed or inspect the server-side role. Helpers such as `Open(P9Net net)` here and `GuildTests.OpenCreate(P9Net net)` take the instance as a parameter.

The trouble is only the name. `P9Net` gives no hint that the object is a live link to a game server that the tests drive end to end. I want one name that says this plainly, so I am choosing `ServerLink`. It fits both uses: the disposable scope that owns the connection, and the static pump, toast and find calls made while that scope is open.

I could keep `P9Net` and add a `ServerLink` alias, or a subclass, so that callers move over bit by bit. I am not doing that, because two names for one helper is worse than one unclear name. The callers are all test code under `Tests.Social` plus a few other files, and changing them together is cheap. A plain rename of the type and every reference keeps the suite consistent and leaves nothing to clean up later.

The rename has to reach every reference, not just the obvious ones. That covers the `using` declarations, both the named `ServerLink net = new ServerLink()` form and the bare `new ServerLink()` form. It also covers the parameter types on shared helpers (`Open` here, `OpenCreate` in `GuildTests`, which this file calls) and every static call inside a lambda. A call like `ServerLink.Pump(() => ServerLink.Toast() == ...)` nests one call inside another, and both need to change. The explicit timeout overload, `Pump(() => false, 20)` in the guild tests, also needs updating. The class definition itself lives in a file I still need to check, and that file's name should follow the type. Any `Collection("GameServer")` fixture or shared setup that refers to the type by name probably needs the same treatment, so I will grep the whole test project for `P9Net` once I am done.

Nothing else should change. No predicate, expected toast string, member sn such as 50002, 50003 or 60001, or money figure moves. The assertion that contribution leaves `net.Role.Money` at 1000 stays as it is, and so does the expected group count of 3 after the leader leaves. Keeping the rename to identifiers alone is what makes it easy to review: any difference in behavior would show up as a failing test rather than a silent change.

No new test is needed. The suite itself is the check: it should compile with no remaining `P9Net` symbol and pass exactly as before against the game server. If a stray reference survives, compilation fails, which pins down that the rename is complete. The unchanged assertions pin down that behavior is the same.